Survey report lines that print point coordinates are wrong. The easting and northing values (PointPos.X and PointPos.Y) of each TPS measurement are formatted as angles, not as distances. The height and prism height columns next to them are already formatted as heights. This happens in both the XY and the YX coordinate order, and the same mistake shows up in the station setup and comparison reports. Coordinates should print as distances, using the same unit, precision and notation as other linear values, so the reports read correctly and stay consistent.

The measurement line is built by concatenating padded fields. The horizontal and vertical angles go through surveyConfig.Formatting.FormatAngle, the slope distance through FormatName, and Z and PrismHeight through FormatHeight. The two planimetric coordinates of tpsMeasure.PointPos also go through FormatAngle. That is wrong for a position: an X or Y of several hundred thousand metres comes out with angular units or angular precision. The same pattern appears in two places, once for each coordinate order. The Y-first line just swaps which value fills which column.

The fix is to send X and Y through a distance formatter, FormatDistanceAlt, in both ordering branches. I chose it over FormatHeight because these are horizontal coordinates, not elevations, and height formatting may apply its own conventions. I am not using FormatName either, even though it formats SlopeDist here. That name is unclear for a numeric value, and I don't want to copy it. The column widths from ConstantTable.GetInt stay as they are, so alignment with the header rows depends only on the formatted string fitting the existing widths. That needs a quick check, because a distance string may be longer or shorter than the angle string it replaces. The Z and prism height fields, and the trailing StringLookup text, stay unchanged.

The same misuse exists elsewhere. The station and backsight rows in the setup report format StationPos and PointPosition X/Y with FormatAngle. The comparison report formats xe, ye, xp and yp the same way. All of those need the same change, or the reports will disagree with each other. I'll also look for any other FormatAngle calls on coordinates in files I haven't touched yet. I'm leaving the difference columns (xp - xe) on FormatName for now. They probably deserve the same look, but they are a separate decision.

A test should build a TPS measurement with known large X/Y values and render the line in both coordinate orders. It should assert that the X and Y fields equal the FormatDistanceAlt output and land in the expected column positions. A second case should confirm the angle fields still use angle formatting, so only the coordinate columns change.